The method that lets each sub-component state add its own context menu entries is misspelled as "AppendtMenuItems" everywhere. The misspelling is on the sub-component interface, on the virtual base implementation, on every state override in the wall, column and other settings components, and at the call sites that invoke it on the active state. Contributors adding new states have to copy the typo to get their override picked up, and the name reads like a mistake. I want it spelled correctly everywhere, with no change to which menu entries appear or how they behave.

Each settings component builds its context menu by appending a separator, asking StateManager.ActiveState to contribute its entries, and closing with another separator. That contribution goes through a method named AppendtMenuItems. It is declared on the sub-component interface, given an empty virtual body in the base class, and overridden by each concrete state. In this wall file there are basic and composite, slanted and trapezoid, and reference-line variants such as CRL, ORL and IRL, and each builds its Structure submenu and related choices. The stray "t" is only a spelling error, but it is part of the contract every state has to match.

Since the name is part of an interface and a virtual/override chain, I can't fix it in one place. The C# compiler requires every override to match the base member's name exactly. If I rename the base virtual and miss a state class, that `override` fails to compile because no matching member exists. That is a useful safety net. The riskier case is a class that implements the interface member without `override`, for example an explicit or implicit interface implementation that does not go through the base class. That still fails to compile if the interface is renamed, so a clean build should catch every miss.

I will rename the member in one pass across the interface, the base class, all state overrides and all call sites, and not add a correctly named method that forwards to the old one. A forwarding shim would keep the typo alive, and future overrides might land on either name. Only one of them would be called, so some states could end up with silently empty menus. This appears to be internal plugin plumbing rather than a published API, so I don't think an obsolete alias is needed. I still need to check whether anything outside the solution overrides these states before dropping the old name entirely.

In this file the work is mechanical. The call in the component's menu method changes, and so does the signature of every state override. That covers the basic slanted CRL, ORL and IRL states, the basic trapezoid, the composite slanted ones including the core variants, the composite trapezoids, and the profiled state. The bodies stay untouched. Each still passes the same target state type and dimension label to NotifyStateChange, and each still marks its own entry as checked with a null handler. The other settings components and the interface and base-class declarations get the same rename. I also want a text search for the old spelling across the whole repository, including comments, docs and any reflection or string-based lookups, because the compiler won't catch those.

Edge cases are few. If any code calls the method by name through reflection or serialization, it would break silently, and the search above is meant to find that. States that don't override the method keep inheriting the empty base body, so their menus stay empty as before.

Testing is mostly "it compiles", but a light check is worth having. For a few representative states, such as a basic slanted wall state, a composite trapezoid and a column state, I want to call the renamed method on a fresh ToolStripDropDown. The check should confirm the Structure submenu appears with the expected checked entry, so the overrides are really dispatched and don't fall through to the empty base implementation.